When a chunk has no small streams influencing it, terrain generation stops early, so large streams that should still carve through that chunk never appear. The large-stream processing needs to run regardless of whether the small-stream list exists, so that rivers show up continuously.

Right now, after building the height caches, the method checks whether watershedChunk or its StreamsInfluencingThisChunk.Value is null and returns if so. That return skips everything after it, including the large-stream handling further down the method, which the new comment refers to. As a result, chunks without a small-stream list lose their large-stream carving. I could invert the check and wrap only the small-stream loop in an if block, but that adds nesting. Instead, I fall back to Enumerable.Empty<SmallChunkMapCoordinate>() when the value is null, so the loop simply does nothing and control continues.

The element type SmallChunkMapCoordinate has to match what the collection yields, and System.Linq has to be in scope for Enumerable. The code after the loop probably also needs a look, since it may have relied on watershedChunk being non-null once the early return had passed. A test should check that a chunk with a null watershedChunk, or a null stream list, still gets large-stream carving, and that chunks with small streams behave as before.